MissionBtn passes a bare 0 to StageFileLoader as the game mode when it reads the stage count and the stage data. A reader cannot tell that 0 means the normal mode. The calls should name the normal game mode so the intent is clear and the code keeps working if the mode values ever change.

The cell-setup code in MissionBtn calls StageFileLoader.GetStageCount(0) to decide whether to hide the cell. It then calls GetStageDataByStageIndex(p_MissionIndex, 0) to fill it. That 0 is a game-mode value. Elsewhere, MainMenu uses 1 for the infinite modes when it calls SetPlayStageData, so 0 here presumably means the normal mode. I'll replace the literal with (int)ConstDef.eGameMode.eGameMode_Normal, which is the same enum MainMenu switches to. This should not change behaviour, assuming eGameMode_Normal equals 0. That is worth confirming in ConstDef, because a different value would silently load another mode's stage list.

I am keeping the bounds check exactly as it is. An index equal to the stage count still shows the cell, and StageClearInfo is still indexed by p_MissionIndex directly, as the existing comment says. Fixing that belongs in its own change. For tests, I want to confirm that the stage count and the returned StageData match what the literal 0 gave, and that the hide threshold is unchanged.